The kamikaze enemy glow animation reads each player's flip rotation from ScoreCount eight times, once per player for each of two groups of branches. Every read wraps the value in an explicit integer cast. The casts add noise and suggest the value needs converting when it probably does not. They could also hide a real mismatch if the shared rotation values ever change type. I want these reads to take the rotation values as they are, so the code is easier to read and the glow still reacts to rotation changes exactly as it does now.

The glow script runs a periodic sampler. Each time enemyKamikGlowFlipRotationTimer passes its threshold, it adds enemyKamikGlowFlipRotationTimerPeriod to the timer. It then copies the relevant player's flip rotation into kamikGlowFlipRotation and compares that with enemyKamikGlowFlipRotationCurrent to see whether the rotation changed. There are eight such branches, two for each of ScoreCount.PlayerFlipRotation, PlayerTwoFlipRotation, PlayerThrFlipRotation and PlayerForFlipRotation. Every branch currently casts the value to int before assigning it.

The casts are probably leftovers. My plan is to assign the ScoreCount values directly and touch nothing else in the file. That only compiles if the fields are already an integer type, or another type that kamikGlowFlipRotation accepts without a cast. Before I commit, I need to check how ScoreCount declares all four fields and how kamikGlowFlipRotation is declared here. If any field is a float, removing its cast will break the build, and I would have to stop and rethink. If they are all int, the casts do nothing at runtime and removing them is purely a readability fix.

Another option the code suggests is to keep the casts for safety. I prefer removing them. An explicit cast silently truncates whatever it receives. If someone later changes a rotation field to a floating type, the cast would quietly cut off fractions and the inequality check would keep compiling with different meaning. Without the cast, the compiler flags that kind of type change right here, at the point that depends on it. I also consider folding the eight near-identical branches into one lookup by player index. That would be a larger restructuring than this cleanup needs, so I am leaving it alone.

The edge cases come from the existing comment: enemyKamikGlowFlipRotationCurrent starts at 0, so the first sample of any rotation from 1 to 3 counts as a change. With integer sources and no cast, the same values arrive and the same comparison runs, so this first-sample behaviour is unchanged. The timer arithmetic and the branch structure are also untouched. Because the comparison is exact inequality, it matters that the source values are whole numbers. That is another reason to confirm the field types rather than assume them.

Nothing outside this file should need to change. The four ScoreCount fields remain whatever they are. This script only reads them and does not redefine them. I should still check whether other scripts that read these rotation values, perhaps other enemy glow animations, use the same redundant cast. If they do, they would be candidates for the same cleanup later, but not as part of this one.

There is little new behaviour to test. What a test or a quick play check should confirm is that the glow sampler still sees a change on the first sample when a player's rotation is anywhere from 1 to 3. It should also confirm that the sampler sees no change when the rotation stays constant between samples, and that it switches correctly when the rotation moves between values, for each of the four players in both groups of branches. A successful compile is itself part of the check, since that is what proves the ScoreCount fields and kamikGlowFlipRotation have compatible types.